The seat-booking form for the airline reservation program is hard to read and maintain because its state uses cryptic single-letter fields. The seat grid is called A, the two flight rows are P1 and P2, the next free seats are R and N, and the lookup inputs are R1 and C. Anyone changing the booking rules has to keep decoding which is which, and the smoking and non-smoking paths are easy to mix up. Rename these so the form reads plainly. What users see must not change: booking, overflow prompts, flight advancement and seat lookup all behave exactly as before.

The form keeps a string grid A sized 13 by 41, where rows are flights and columns are seats. Smoking seats run up to column 20 and non-smoking seats run from 21 to 40. P1 holds the current smoking flight and P2 the current non-smoking flight. R is the next free smoking column, which starts at 1. N is the next free non-smoking column, which starts at 21. Flag holds the parsed section choice, where 0 means smoking and any other number means non-smoking. R1 and C are the flight and seat that the lookup button reads. Button1_Click branches on Flag, P1, P2, R and N. It books the next seat, offers the other section or the next flight when a section is full, and refuses at flight 12.

The need is legibility, not behaviour. Within a few lines the reader has to remember that R pairs with P1 and N pairs with P2, and one existing comment already has to explain that "R is the next free smoking column". That kind of mapping is exactly where a future edit could write a smoking name into the non-smoking row, or the reverse. The names should carry the meaning, so that a mismatch like indexing with the smoking flight and the non-smoking seat looks wrong at a glance.

So I'll rename in place. A becomes Seats. P1 and P2 become SmokingFlight and NonSmokingFlight. R and N become NextSmokingSeat and NextNonSmokingSeat. Flag becomes Section. R1 and C become ShownFlight and ShownSeat. I considered something bigger, such as pulling the two nearly mirror-image overflow branches into a shared helper per section, or replacing the magic 20, 21, 40 and 12 with constants. That would reshape control flow, though, and the point here is a change that is trivially checkable as behaviour-preserving. Clearer names come first and make any later consolidation easier to review.

The edge cases are all about not disturbing anything. Every comparison stays as it is: greater than 20 and greater than 40 for full sections, equal to 12 for the last flight, and the 0 to 12 and 0 to 40 range check in Button3_Click. The reset values stay too: 1 for smoking, 21 for non-smoking, and both flights starting at 1 in Form1_Load. The message strings, including the misspelled "Erorr Cant Reserv" and the Persian prompts, stay byte-for-byte. Users see them, and fixing them belongs to a separate change. The out parameters in the TryParse calls must point at the renamed fields. The constructor's allocation of the grid must use the new name.

The comments need touching as well. The one that explained what R means can now just say that smoking seats end at column 20. The references to "row of A" and "seat that A doesn't hold" should name Seats. The field declarations at the bottom of the class get the new names, and the old ones go away. These are private fields, so nothing outside the form should reference them. Still, I should check the designer partial and any other partial class file for stray uses before building, since a missed one would simply fail to compile.

For testing, a rename like this is best pinned down by behaviour that exercises every branch. Twenty smoking bookings should fill columns 1 through 20 on flight 1. The twenty-first should prompt, and answering No should land it at non-smoking column 21. Answering Yes instead should put it on flight 2, column 1. Mirror that for non-smoking overflow. Confirm that booking past flight 12 reports the error. Confirm that non-numeric section input books nothing. The lookup should return a booked name, return blank for an empty seat, and return blank for out-of-range or non-numeric input.